When callers set Messages.ProcessStatus from StatusCode.Success or StatusCode.Failure, the stored number does not match the ReturnCode value for that status. StatusCode.Success is 5 and StatusCode.Failure is just FAILURE (2), a message number. Success and Failure should carry their ReturnCode values, while EXCEPTION, FAILURE and the other message numbers keep theirs.

StatusCode is an enum that mixes two things. EXCEPTION, FAILURE, NO_DETAILS_FOUND and PARAMS_INSUFFICIENT are message numbers. Success and Failure are process statuses that callers cast to int and put into Messages.ProcessStatus. Because Failure is an enum alias of FAILURE, it has to equal 2. Success is hard-coded to 5. Neither is tied to ReturnCode, so a status written this way probably disagrees with code that compares ProcessStatus against ReturnCode. An enum can hold Failure and FAILURE as different values while keeping both names, but I'm turning StatusCode into a static class of int constants. Success and Failure will come from (int)ReturnCode.Success and (int)ReturnCode.Failure, and the message numbers stay 1 to 4.

This breaks any use of StatusCode as a type, such as parameters, variables or switches on the enum. Those places need to change to int, and the now-redundant (int) casts can go. I still need to check whether some other meaning in the enum could end up with the same number. A test should check that StatusCode.Success and StatusCode.Failure equal the ReturnCode ints, and that FAILURE is still 2.